The cash-equity trade ticket order-type base class needs a constructor and the small helpers its members rely on, and it still imports namespaces it no longer uses. It should build cleanly and stay easy to read, so the cash-equity order types can be created and tested.

Today TradeTicketCashEquityOrderTypePOBase is a plain public abstract class over TradeTicketOrderTypePOBase. It holds the quantity field and the order summary logic. It still imports the PlaceTradeResponse model namespaces and the TradeV2 stateful-service interfaces, which probably nothing in the file uses any more. I could write the constructor and helpers straight into this file, but that means reworking a large body. Instead I am making the class partial and putting the pieces in a companion part: the constructor taking title, selected and orderSummaryV2PO, quantityErrorMessage, and the Translation and TranslationKeyIDs helpers.

The parent and TradeTicketCashEquityStopLimitOrderPOBase are being split the same way, so each part that names an access modifier has to name the same public one. Before dropping each using, I still need to check that no remaining type in this file resolves through it. A test should build the class, check that the constructor stores the summary, and check that GetText returns the key when no localization provider is set.